The component that slides the title button row on and off for console builds has an opaque two-letter class name, `em`. Scene setup and tests refer to it only by that name, which says nothing about what it does. Give it a descriptive name, and keep the title tests and scene construction working and readable under that name.

Right now the title button row gets a component called `em` when the platform is "gamestick", and `iTweenMoveOnOffManual` on other platforms. The title tests look it up by that name. One test checks which of the two components is present and where the row sits. Another grabs the component, sets `autoEnd` and `autoKill`, and adds a complete sound with a delay. The name gives no clue that this is the console-only counterpart of the manual on/off mover. Other cryptic classes in the same scene builder, `bc` and `ft`, are being given descriptive names along with this one.

I'm renaming the class to `iTweenMoveOnOffConsoleOnly` in its own file and updating every reference: the `row.Add<>` call in the scene builder, the `GetComponent<>` calls in both tests, and the test comment. Using the same prefix as `iTweenMoveOnOffManual` keeps the pair easy to spot. Serialized field names stay as they are. The rename should not change behaviour, so the existing assertions still pin it down: the console component is present on "gamestick", the manual one is present elsewhere, and the complete sound plays before the row is destroyed. The test method name still says "Em". I'll probably leave it for now.